When child rows are fetched for more than 2000 parent keys with paging on, the result is wrong. Each batch of keys is paged on its own, so the caller gets one page's worth of rows from every batch stitched together, not the single requested page. Paged requests need to return exactly the requested page across the whole key set, whatever the number of parent keys, while small key sets keep the current efficient behaviour.

Right now the loop over ChunkList(parentKeyValues, 2000) runs one SELECT per chunk. Whenever paginate is true, it appends BuildSidePaginationClause and binds ssOffset and ssPageSize to every chunk's command. With a single chunk that is correct. With several chunks, each query skips (page - 1) * pageSize rows within its own chunk and returns up to pageSize rows. The collected rows can then hold several pages' worth of data, and the offset is applied per chunk rather than over the whole result. The per-chunk count query that feeds totalRows is fine, since counts add up across chunks.

Paging in SQL across chunks would need coordinated offsets, because how many rows each chunk contributes is unknown until it is counted. That gets complicated and depends on ordering. I'll keep SQL-side paging only when all keys fit in one chunk, meaning parentKeyValues.Count <= 2000, and track that in a separate sqlPaginate flag. When there are more keys, the chunks run without the pagination clause or its parameters. After the loop, once everything is collected, I take Skip((page - 1) * pageSize).Take(pageSize). The existing "if (!paginate) totalRows += rows.Count" stays keyed on paginate, because the count queries still supply totalRows in the multi-chunk paged case.

One limit: the in-memory page follows chunk order and row order within each chunk, which probably won't match any ORDER BY that BuildSidePaginationClause adds. This needs a look. Tests should cover exactly 2000 keys (one paged SQL query), 2001 and 4500 keys returning exactly pageSize rows for a middle page, a last page that is only partly full, and totalRows matching the full count.